Two screens each carry their own private copy of the handler that repaints a child control's area from the shared screen buffer when the control reports an update. Keeping these copies in sync is error-prone. Every screen should share one implementation instead.

Right now each screen has a private child_ControlPartiallyUpdated that marshals through Invoke once the window is Created, otherwise calls UpdateChildView directly. UpdateChildView then opens a Graphics from CreateGraphics and blits the sender's Bounds rectangle from screenRenderInfo.ScrBuffer onto the same rectangle in pixel units. The two copies are identical apart from a doc comment on one of them. The calendar, the buttons, the labels, timeText and listBox1 all subscribe their ControlUpdated to it. The natural home is the base class, which already owns Render and the OnPaintBackground override that relies on the buffer covering the whole screen.

I'll add a protected ChildUpdated to the base class, keep the drawing helper private there, and carry the Created/Invoke split over unchanged. Each subscription in both screens has to be repointed to it, and the old private methods deleted. The cast to ScreenControl stays, so only screen controls should subscribe. It's probably worth checking whether other screens carry the same copy. A test should confirm that an update before the window exists still draws directly, and that one after creation goes through Invoke.